When a hint candidate turns out to contain an empty cell, the hint logic drops it but keeps using the old index, which can pick a wrong or out-of-range candidate. Separately, blocks cleared by the delayed range sweep never animate. Both should work.

In the hint routine, when any cell of the chosen candidate has a null item, the code calls listHints.RemoveAt(nSel) and breaks, but leaves nSel unchanged. On the next attempt nSel can equal listHints.Count (out of range) or point at a different candidate than a fresh random pick would. I will re-roll nSel with Random.Range over the shrunken list right after the removal. Re-rolling matches how the first candidate is probably chosen, so it is better than clamping. If the list becomes empty, Random.Range(0, 0) yields 0, so the enclosing loop's empty-list exit still needs a look.

In the coroutine that walks m_listCheck from nBegin to nEnd, the bool returned by DeleteItem is ignored, so listAniItem never receives the deleted items. I will add m_listCheck[i].item to listAniItem only when DeleteItem returns true. I still need to check that item is non-null after a successful delete. Tests should cover a hint list where every candidate is stale, and whether swept blocks show up in the animation list.